The range lookup helpers carry leftover noise: an unused type alias, null checks on the monitor argument cast to object with comments explaining the cast, and fully qualified Channel.Null references in command constructors. Clean these up so the code reads plainly without changing behaviour.

Both LookUp overloads, for SmuImLimitedAutoRanging and SmuImFixedRanging, test the monitor with (object)monitor == null but test source directly. The comment says the cast keeps the check a reference test in case == is overloaded. Before I drop the cast, I need to confirm that neither monitor type overloads ==, or that any overload handles null the same way. Otherwise the plain comparison could throw or give a different answer. If that holds, the cast and its comment only add noise, and writing the check the same way as the source check makes it consistent. The CommandParameterType alias for SmuVsRange looks unused, so I need to search the file for it before deleting it.

The sibling lookup file has the same pattern and needs the same edit. The command constructors write Models.LormeTix.Intrinsics.Channel.Null while already inside that namespace, so plain Channel.Null should resolve to the same member. I should check that nothing nearer in scope is also named Channel. A test should confirm that passing null for either argument still throws ArgumentNullException and that valid pairs return the same codes as before.